Several of the CAM writer methods that emit machine instructions, namely the arc writers and the line writers that produce W#2101, W#2104 and W#2201 blocks, assemble their output in a local variable called str4. The name is meaningless and suggests leftover numbering from earlier code, which makes these methods harder to read and review. Please give that local a descriptive name in each of these methods so it is clear that it holds the instruction being built. The emitted text must stay exactly the same, because the machine controller consumes it.

Each of these writer methods follows the same pattern. It starts a string with a block header such as "W#2101{", "W#2104{" or "W#2201{", appends one formatted " ::WTa ..." or " ::WTl ..." body, appends " }W", and returns the result. The arc method that writes #31 or #32 chooses between two format strings depending on whether Math.Abs(dxd) exceeds Math.Abs(dyd). Everything is correct. The only issue is that the accumulating local is called str4 in every method. That tells a reader nothing, and the "4" hints at sibling variables that do not exist.

I'll rename it to instruction in all four places, because that is what the string is: one complete controller instruction block. I considered larger cleanups the code invites. The header, body and footer could be built with a single string.Format or interpolation, or the repeated "W#....{" and " }W" wrapping could move into a small helper. Either would touch the formatting path, though, and the output here is consumed byte for byte by a machine. I want this to be a pure readability change with no risk of altering spacing or ordering. So the += concatenation, the format strings, the round(..., 2, '.', true) calls and the header and footer literals all stay exactly as they are.

The edge cases are mostly about not breaking anything. The variable is method-local in each case, so renaming it cannot collide with anything outside the method. I still need to check that none of these methods already declares a parameter or local named instruction. That would be a compile error, and the compiler would catch it, but it is worth a look. The branch in the #31/#32 arc method has two separate += sites, and I have to rename both so neither branch falls back to an undeclared name. Also, the comment above that branch talks about the centre offset rather than the variable, so it needs no edit.

Nothing else in the project should change. The variable never escapes its method except as the return value, and callers only see the returned string. Other methods in the file that aren't part of this set may use similar names, and I'll leave them alone unless they clearly follow the same pattern.

A test should pin down the exact output strings of these writers for representative inputs. That means one arc call where |dxd| > |dyd|, so the output carries #31. It means another where it doesn't, so the output carries #32, including the tie case, which takes the #32 branch. It also means the W#2104 arc, the plain W#2201 line, and the W#2201 line with an explicit start point. Comparing against strings captured before the rename confirms the refactor changes nothing that is emitted.